The web integration test that drives UserForm.aspx through nginx and fastcgi-mono-server4 is fragile. It finds the Web folder relative to the AppDomain base directory, which is not always the directory holding the test assembly, so the copy can come from the wrong place or fail entirely. It also writes its own nginx configuration inline, which duplicates and drifts from the configuration the Web folder already ships, and it depends on a fixed system path for fastcgi_params. The test should use the app's own nginx setup, with only the ports changed, and locate Web reliably.

Right now UserFormShowsEachViewAndTheBaseErrors copies the Web tree from a path built on AppDomain.CurrentDomain.BaseDirectory plus "../../../../../Web". Under some test runners the base directory differs from where the test assembly actually lives, so the relative hop lands somewhere else. Anchoring on Path.GetDirectoryName(typeof(WebTests).Assembly.Location) ties the lookup to the compiled test assembly, which is what the five-level relative path was really meant to start from.

The test then overwrites root/nginx.conf with a string.Format template: daemon off, temp paths pointing into root, an include of /etc/nginx/fastcgi_params, and a fastcgi_pass to the chosen port. That keeps a second nginx configuration alive inside the test and assumes the host's nginx layout. The copied tree is expected to already contain an nginx.conf (the test writes to root/nginx.conf, and I want to read the shipped one instead), presumably listening on :8080 and passing to :9000. So I read that file and replace ":8080" with the free HTTP port and ":9000" with the free FastCGI port. A plain string replace is crude. If the shipped file mentions those substrings anywhere else, they also change, so I need to check the file stays limited to the listen and fastcgi_pass lines.

Since the shipped config probably uses paths relative to the nginx prefix (pid, logs, temp dirs, includes), I start nginx with "-p root/ -c nginx.conf" so everything resolves inside the temp copy rather than the system prefix. I still need to confirm the shipped config runs in the foreground, the way the removed inline config did with daemon off. Otherwise Start would lose track of the process. The test should continue to prove that the page is served through both ports and that each view and the base errors appear.